Three small bugs in the icon panel need fixing. In a top-down flow layout, an item taller than the panel is pushed into the second column and leaves the first one empty. A mouse move before any layout is assigned throws. The designer's BorderStyle default does not match the field's actual initial value. Each fix should be covered by a test.

The top-down branch of the flow layout, when behaviour.wrap is set, wraps whenever y plus the item height plus the vertical margin runs past contentRectangle.Bottom. For the first item in a column, y is still contentRectangle.Y, so an item taller than the panel wraps at once and x moves right before anything has been placed. I plan to wrap only when y > contentRectangle.Y, so that an oversized item takes the first column. In the controller's mouse-move handler, layout.GetContentArea is called before any null check, so a panel whose controller has no layout yet throws. The handler already guards against bounds being null, and the fix is to guard against layout being null in the same way.

The BorderStyle field starts at Fixed3D, but its DefaultValue says FixedSingle. The designer therefore treats the wrong value as the default. I will change the attribute to Fixed3D. The tests should pin down three things. A single 20x80 item in a top-down layout lands at X = 1. OnMouseMove on a panel with a bare controller does not throw. ShouldSerializeValue returns true for a panel set to FixedSingle.